Importing the address CSV, or the file that links addresses to people, fails as soon as either file has more data rows than its in-memory table was sized for. The load throws instead of finishing. Real address lists easily grow past that fixed limit, so imports of larger data sets simply cannot run. I want both of these files to load in full whatever their row count, with every column kept in step. The state, city and neighbourhood files can keep their fixed limits. The comments should say which tables are capped and which grow.

Each CSV is read line by line today. Every line is split by desfrangalhatextoentreaspasirregular, a short counter is bumped, and the fields are written into parallel arrays at counter-1. For addresses that counter is AV434iEndereco, and it feeds seven arrays, AV435Vt4NroEndereco through AV441Vt4NroBairro. For the person-address links it is AV442iEnderecoPf, which feeds AV443Vt5NroEndereco and AV444Vt5NroPessoa. The arrays get their sizes once, in initialize, and nothing checks the counter against those sizes. The comment puts it at 999 for states and 9999 rows for the other files. One row past that and the write indexes past the end and throws.

The simplest move is to raise the sizes in initialize, but that only moves the ceiling and allocates memory for every run whether the file needs it or not. Swapping the arrays for List<T> would also work, but these arrays are probably indexed directly by later lookup code. I would have to rewrite every one of those uses. So I keep the arrays. Right after the counter is incremented, if it exceeds the length of the first array in the group, I double every array in that group with Array.Resize. Doubling keeps the number of resizes logarithmic. Resizing the whole group in one block keeps the parallel arrays the same length, and the lookups depend on that.

There are edge cases. At exactly the initial capacity no resize happens, because the check is strictly greater-than. The new slots that Array.Resize adds are default-valued, so the string slots are null rather than the empty strings initialize presets. That matters only if some code reads past the loaded count. I still need to check that the loops over these tables stop at AV434iEndereco and AV442iEnderecoPf and do not run to the array length. If any loop does use the length, it would now see the null tail. Doubling assumes the starting length is nonzero, which fits the sizes initialize sets. The counters themselves are still short, so a file past the short range would wrap the counter. That is a separate limit that deserves its own look.

The state, city and neighbourhood tables stay fixed. Only the comments change. The one above the parsing now says the overflow-and-throw behaviour applies to those three files, while the address tables grow. The initialize summary notes that its sizes are row limits except for the address tables.

A test should load an address file and a person-address file with more rows than the initial capacity. It should confirm that every row lands, that the last row's fields line up across all seven (or two) arrays, and that the counter equals the line count. It should also cover a file at exactly the capacity, so that no resize happens. Lookups that later go through these tables should still find entries beyond the original size.